The product registry watcher stops polling for good when one installation check or one change notification throws. It can also start watching a product again after ClearWatch has removed it. Polling should survive per-product failures and honour removals, so install-state changes keep getting reported.

Each tick, the loop walks _observedProducts and calls IsProductInstalled for each key. When the result differs from the stored value, it writes the new value back through the indexer, publishes RegistryChanged and logs. Any exception from the registry lookup or from PublishAsync leaves the loop and ends polling. Also, the indexer write is an upsert. If ClearWatch removes a product while the tick is inside it, the write puts the entry back, and we keep reporting a product nobody watches.

I'm wrapping each product's work in a try/catch that logs the failure with the product id and moves on to the next product. I'm replacing the upsert with TryUpdate against the value read at the start of the iteration. It only succeeds if the entry still exists with that value, so removed products stay removed. If a concurrent writer changed the value, TryUpdate fails and we skip publishing for this tick. The check and the logging are otherwise as they are today. The broad catch could also swallow an OperationCanceledException if the loop is cancelled through a token; that still needs a look. Tests should cover three things: a lookup that throws for one product does not stop the other products or later ticks, a failing publish is logged and polling continues, and a ClearWatch during a tick does not bring the entry back.